The popup that shows the hour, minute, second and date-time pickers in the DatePicker user controls is named "PopChioce", a misspelling of "Choice". The same misspelling is in the handler that recolours the control's border when that popup opens or closes. Searching for "PopChoice" finds nothing, and the typo spreads into every handler that opens or closes the picker. The popup and its open/close handler should be spelled correctly everywhere they are used, in code-behind and markup alike. No visible behaviour should change.

In this time control, every picker handler follows the same pattern. The PreviewMouseLeftButtonDown handlers for the hour, minute and second text blocks do it, and so do the PreviewMouseLeftButtonUp handlers and TextBlockmm_OnMouseLeftButtonUp. Each one closes the popup if it is open, then builds a new HourView or MinSexView seeded with the field's current text. It subscribes a lambda that writes the picked value back and closes the popup, sets that view as the popup's Child, and opens it. btnNow_Click also closes the popup before toggling between the current time and 00:00:00. In the sibling date-time control, the click handler does the same with a DateTimeView. There, PopChioceIsOpenChanged sets MyBorder's BorderBrush resource reference to "CheckedBrush" or "NormalBrush", depending on IsOpen.

The only problem is the name. PopChioce is a transposition of "Choice". Because the popup is referenced dozens of times, the typo is everywhere, and anyone searching for the natural spelling misses all of it. The handler name carries the same mistake.

I could leave the element alone and add a correctly spelled property that forwards to it. That would keep the markup untouched, but the misspelled name would stay in the markup and there would be two names for one object, which is worse than the typo. A straight rename is the right call. PopChioce becomes PopChoice in every code-behind reference, and PopChioceIsOpenChanged becomes PopChoiceIsOpenChanged. The method body stays exactly as it is apart from its PopChioce reference. The Logger messages in the hour handler name the method, not the popup, so they stay unchanged.

The risk sits outside the C#. PopChioce is almost certainly a field generated from an x:Name in each control's XAML, so the x:Name must be renamed at the same moment. Otherwise the code-behind stops compiling. The handler is probably hooked to the popup's Opened and Closed events in markup, since the comment says one handler serves both. Those attribute values need renaming too, or the XAML compiler will reject them. I also need to search the markup for ElementName=PopChioce bindings, Storyboard.TargetName values, or PlacementTarget references to the popup. A stale ElementName binding would not break the build. It would only fail quietly at runtime, so a project-wide text search for "PopChioce" is the check I rely on, not just a successful compile.

Nothing else should move. Handler ordering, the per-click construction of fresh views, and the TryParse guard that leaves TimeValue unchanged on bad input all stay as they are. This is purely a naming change, so no runtime behaviour should differ.

A test should pin down the behaviour the rename could silently break. In the time control, clicking the hour field should open the popup with an HourView child, and choosing an hour should set textBlockhh.Text and close it. The same applies to the minute and second fields with MinSexView. In the date-time control, opening the popup should switch the border to CheckedBrush, and closing it should switch back to NormalBrush. That check proves the renamed handler is still wired to both events. btnNow should still close an open popup. If these pass and a search for the old spelling returns nothing, the rename is complete.